The driver's request-building code is cluttered with redundant byte casts, such as casting literal zeros when padding request frames and a double cast in the checksum. Please tidy this so the code reads cleanly, without changing any byte a device receives.

When the driver pads a request, it pushes a run of zeros into `request`, each one written as `(Byte)0`. One branch adds 0x47, 0x00 and seven zeros. The archive branch adds the `HSNumber + 1` byte, the `ReadCode` byte and five zeros. The casts add nothing: `request` is probably a byte list, and a constant `0` converts to byte implicitly. I drop them and leave the casts on `HSNumber + 1` and `ReadCode`, because those are computed values and still need an explicit narrowing.

The checksum elsewhere has the same clutter in `(byte)(~(Byte)(sum_tmp) + 1)`. The inner cast is applied, then widened again by `~`, and the outer cast keeps only the low 8 bits. Those bits depend only on the low 8 bits of `sum_tmp`, so removing the inner cast keeps the result the same, provided `sum_tmp` is an integer type. I should confirm that. A test should pin exact request frames and checksum bytes for known inputs, including sums above 255.